The glyph set has been reorganized into domain-prefixed names, and the old constraint glyphs, the property-adding helpers and the unqualified geometry algorithm references no longer fit. The line constraint should build again and show the same icon as the "CreateLine" command.

Today ConstraintLine sets its glyph to GlyphType.Line. The "CreateLine" command uses ToolConstraintLine, so the element and the command do not share an icon. That is moving to the Design-prefixed members, as ConstraintPlane and the layout commands are. The constructor builds its Support and Direction properties through the this.AddReal3 helper. Elsewhere, properties are being registered through AddFeature, so I switch both to AddFeature<PropertyReal3>(-1, ...) and keep the configuration lambdas as they are. My reading is that -1 appends, which would keep Support before Direction, but I still need to confirm that meaning.

TryFindProjection calls Algorithm.FindShortestLineSegment unqualified. ConstraintPlane now qualifies its call as Base.Physics.Algorithm, probably because the short name is ambiguous or no longer resolves. I do the same here rather than add a using that could shadow something else. A test should pin down that the line's glyph matches the CreateLine command, that both properties exist in order with Zero support, and that a ray projects onto the line as before.